The quest purchase planner overbuys items for delivery conditions. If some of the required items have already been delivered, it still plans to buy the full amount minus current stock. A delivery should only count what is still owed, so the player doesn't buy copies they don't need.

For each quest condition that needs items, QuestPurchases computes the shortfall as req minus Stock(s, o.ItemKind, id). Items the quest hands out itself are skipped, except for equip conditions. That works for possession and equip conditions, where the item has to be in the inventory now. It breaks for DELIVERITEM. Items already handed over have left the inventory, yet req still includes them. In the test, the quest needs 5, 2 are delivered and 2 are in stock. The planner asks for 3 when only 1 is missing.

My fix: for DELIVERITEM only, subtract stock from the remaining count, which I get from Remaining(o), rather than from req. Possession and equip conditions keep using req, because for them stock really is the whole measure. I still need to check that Remaining floors at zero once the delivery is complete, so finished deliveries ask for nothing. The test should give the delivery condition a Current of 2 and expect QUESTITEMS 601 with amount 1. The key and equip needs should stay unchanged.